Tooth numbers reported for span-measurement extremes are off by one. The max and min span start and end teeth come out zero-based, while operators count teeth from one. The segment-gear tooth filter in the runout evaluation likewise checks the wrong tooth against the sector range. The left-flank starting index for positive Z direction also appears shifted by one. Reports should use one-based tooth numbers, and sector filtering should match them.

In the span evaluation loop, `spanMaxTooth`/`spanMinTooth` are set to the loop index `j`. `spanMaxEnd`/`spanMinEnd` are set to `Imod(j + spanTeeth - 1, iPitchCnt)`. Both are zero-based array positions, but they are probably shown to the user as tooth numbers, which start at 1. I will add 1 after the modulo, not before it. That keeps the wraparound correct: the last tooth becomes `iPitchCnt` and does not wrap to 0.

The runout loop has the same issue. It passes the zero-based `j` to `IsToothInSegmentRange(j, SectorRange)`. `SectorRange` is probably expressed in one-based tooth numbers, since the span output is now one-based, so I pass `j + 1`. When `dZDir > 0.0`, `leftIdx` currently starts at `Imod(0, iPitchCnt)`, which is 0. It should start at `Imod(j - 1, iPitchCnt)`, which is the last tooth. That relies on `Imod` returning a non-negative result for -1, so I still need to confirm that. The other branch and the array indexing stay zero-based.

Tests should cover these cases. A known maximum at index 0 should report tooth 1. A span that wraps past the last tooth should report an end within 1..`iPitchCnt`. A segment gear should exclude exactly the teeth outside `SectorRange` when the range is read as one-based.